The Vitis project builder calls into several helpers whose members have meaningless one- or two-letter names. Examples are `appArtifact.d`, `appArtifact.a`, `appArtifact.b()`, `EclipseProjectWriter.b`, `workspaceModel.n1` and `toolchain.Installation.b`. Reading the build, clean and up-to-date logic means guessing what each call does. The preserved-file wrapper type also has a name that hides what it is. I want these members to have descriptive names that say what they hold or do, and the builder updated to use them. Build behaviour must not change. The goal is that this code can be maintained and reviewed without tracing every helper.

Right now the builder leans on opaque members everywhere. In the main build loop, an app artifact is built when `appArtifact.d` is non-null, and that condition is combined with `!notLoaded || app.IsLibrary`. The same `d` supplies both the remote host for the command runner and the action passed to `ProjectBuilder.RunTool`, so it is clearly the artifact's build command. In the clean path, `appArtifact.b()` together with a non-null `d` decides whether to clone the command, append "clean" and run it; otherwise cleaning goes through XSCT. In the up-to-date scan, `artifact.a` is a list of paths, and it is skipped when null. Each path is checked with `File.Exists`, and the first missing one ends the scan with false. Given that, `a` reads as the artifact's makefiles and `b()` as a check for whether it has them. I am naming them `BuildCommand`, `Makefiles` and `HasMakefiles`.

The other call sites follow the same pattern. `EclipseProjectWriter.b(app.EclipseProjectFile)` is called when a C-only app holds C++ sources, and it forces `rebuildRequired`, so what it does is add the C++ nature to the Eclipse project file. I am moving it to an extension-style class as `AddCppNature`, and the nearby comment has to name the new method. `workspaceModel.n1(bifFile, platformFile, domains)` is followed by a check that `bifFile` now exists, so it becomes `GenerateBIF`. `toolchain.Installation.b` is joined with "sdcard_gen.bat" to form a command path, so it is the installation's bin directory, `BinDirectory`. The preserved-file wrapper is built from `preservedFiles` and returned from a method that otherwise returns null. It is really just a group of disposables released together, so I am renaming it to `DisposableGroup`. Callers probably hold it in a `using` block, and I need to confirm that.

I am renaming rather than adding wrapper members with good names next to the old ones. Keeping both would leave two spellings of the same thing and invite new code to use the cryptic one. A straight rename keeps one meaning per member, and the compiler reports every call site I miss.

Most of the work is outside this file. The artifact type, the Eclipse writer, the XSCT session, the toolchain installation type and the preserved-file type all have to be edited. Any other subsystem controllers or builders that touch `d`, `a`, `b()`, `n1` or `Installation.b` need updating too, and I should search the solution for them. `context.e4(appArtifact.i)` is also unclear. I am leaving it alone here so the scope stays manageable.

Edge cases are mostly about not changing semantics by accident. The null checks on `BuildCommand` and `Makefiles` must stay exactly as they are. In the clean path the condition order must keep `HasMakefiles()` first, in case it has side effects I haven't checked. The early-exit behaviour of the makefile scan also has to stay as it is.

Tests should pin down that behaviour is unchanged. An artifact without a build command is skipped during build and cleaned through XSCT. An artifact with makefiles and a build command is cleaned by running the command with "clean" appended. The up-to-date scan returns false on the first missing makefile and reports that file. A C-only app with a C++ source gets the C++ nature added and triggers a full rebuild. A BIF is generated when it is missing or when `AlwaysRebuildBIFFiles` is set.